A paused sound is treated as free. The sound player can reuse its slot for a new sound, which overwrites the paused one. Stopping a paused sound also does nothing, so the paused state never clears. Paused sounds should keep their slot until they are stopped, and stopping should work on them too.

Right now `Audio.Pause()` calls `m_Source.Pause()` and sets `m_PauseFlag` without checking whether the source is playing. The stop path only runs when `IsPlaying()` is true, and a paused source reports `isPlaying` as false, so stopping a paused sound skips its body. The slot search in `SoundPlayer` uses only `!IsPlaying()` to find a free entry, so a paused one looks idle and gets handed out again. That is the root cause: `isPlaying` alone cannot tell "finished" apart from "paused".

I will expose the existing `m_PauseFlag` through a small `IsPaused()` accessor. The free-slot search will then skip entries that are playing or paused, and stop will also go ahead when `m_PauseFlag` is set. I will also make `Pause()` set the flag only when the source is actually playing, so pausing an idle sound does not lock its slot. One thing still needs a look: does the stop path, or the fade-out, clear `m_PauseFlag`? If it doesn't, a stopped sound stays marked paused and its slot never frees. Tests should check that a paused slot is not reused, that stopping a paused sound frees its slot, and that pausing an idle sound leaves its slot available.